Several test classes each declare their own copy of the same reference position (latitude 52.0, longitude 4.0). Two of them also have their own helper for checking that two positions nearly match, and the two copies compare to different numbers of decimal places. If the reference point or the tolerance changes, every copy has to be found and kept in step. I want one shared definition that all the test classes use, with no change to what the tests cover.

Right now CanvasTests, GeoTests, LayerTests and EditingTests each hold a private static GlobePoint Here at (52.0, 4.0). CanvasTests and GeoTests each have a private Near that asserts on Lat and Lon separately. They disagree on precision: CanvasTests checks to 9 decimal places and GeoTests to 6. All of these classes already call the static Harness class through Harness.Chart, so Harness is the natural place for a public Here and a public Near. A separate base class or fixture would bring more structure than two members need.

The real decision is the precision. Adding a precision parameter would keep both behaviours, but it would carry the inconsistency forward. I'd rather have a single tolerance, and I'll use 6 decimal places. That loosens the two zoom checks in CanvasTests: the frame zoom in Job14_ZoomFrame and the zoom around (150, 100). They now accept a centre about a tenth of a metre off instead of a sub-millimetre match. That is still far tighter than one pixel at the map scales these tests use, so the checks keep their meaning. It is a deliberate small relaxation, though, and not a pure move.

The rest is mechanical. I remove the private copies and qualify every use as Harness.Here or Harness.Near. That covers calls to Harness.Chart, Waypoint and RecordingShape construction, SetView, the GDI context setup and the drawing calls in GeoTests. Other test files probably declare Here as well and still need a look. No new test is needed. The existing suite passing unchanged is the check, and a compile error would flag any unqualified use I missed.